When no API system name is configured, there is no client to upload with, and sending students, teachers, contacts, classes or groups crashes with an exception. Each upload should simply report failure instead, so a sync run with incomplete configuration does not fall over.

According to the test's own premise, with APIHandler.APIsysname unset there is no client, so localClient is probably null. Each send method wraps its call in a try. The catch handler first calls localClient.Abort() to discard a possibly faulted channel, then tries getClient() again. With a null client, the first failure lands in that handler, and Abort on null throws a NullReferenceException from inside the catch. That escapes the method instead of yielding false. The same Abort also sits in the nested retry catch.

Adding a separate sysname check at the top of each method would duplicate logic that the retry path already handles. The smaller fix is to make every Abort call null-conditional (localClient?.Abort()) in all five methods, at both levels, so the existing failure path runs to its end. I still need to confirm that each method actually returns false once both attempts fail. The test should set APIsysname to null and assert that sendStudents, sendTeachers, sendContacts, sendClasses and sendGroups each return false on empty lists, without throwing.